Two bugs in the device settings tool's YubiKey screen need fixing. First, when a user declines the "already rewritten" confirmation for a loaded CSV, that file's rows stay loaded, so a later load carries stale entries. Second, the key name, serial number and firmware labels can fail or show wrong data when device events arrive quickly. Declining should leave nothing behind, and the labels should always match the scan that produced them.

When `_yubiKeyDataList` has entries and the user declines the `AlreadyRewrittenConfirm` prompt, the handler sets `_csvFilePath` to null and returns, but the list keeps the rows from the declined file. The next click does ask for a file again. However, the earlier rows are still there, so they would probably mix with or influence whatever gets loaded next. I still need to check how the list is filled to be sure. Clearing `_yubiKeyDataList` in the same early-return branch is the simplest way to make declining a full reset. It also means the "already written" check cannot fire from leftover rows.

The label update has a race. `_rewritable` is assigned from `yubiKey.Item2 == 1`, and then the labels are set inside `Dispatcher.InvokeAsync`. The lambda reads the shared field, not the local result. If another device event sets `_rewritable` to true before the lambda runs, while this call's `Item2` was not 1, the lambda can dereference an `Item1` that is probably null. It can also show labels for the wrong scan. Testing `yubiKey.Item2 == 1`, which the lambda already captures, ties each label update to its own result. Snapshotting `_rewritable` into a local would work too, but it adds an indirection. Tests should cover two things. After declining, the list should be empty. Labels should stay empty, with no exception, when a zero- or multi-key result is dispatched after `_rewritable` has turned true.